The hostage countdown field in the in-game UI is named `HostagesTimeRel`. That name does not say what the field holds, which is the number of whole seconds left before the hostage is lost. Please give it a name that describes the remaining time. Countdown behaviour, the label text and the game-over trigger should stay exactly as they are. This matches the clearer naming being applied to Enemy, Tank and AudioManager.

`HostagesTimeRel` is a private int in UIGameIn. The update logic sets it to 20 minus the whole seconds elapsed since `HostagesTime`. When it reaches zero or below while `TimeDownHostages` is active, the class broadcasts "showGameOver" with false and hides the countdown. The label code also formats it into "… SEC TO SAVE THIS HOSTAGE!". So the value really is the seconds remaining, and "Rel" hides that. I'm renaming it to `HostagesTimeLeft`, which reads naturally next to the existing comment about the 20-second window.

I considered folding it into a computed property from `HostagesTime`. That would change when the value is evaluated: the `<=0` check runs outside the block that assigns it, so it can see a stale value. A plain rename keeps everything identical. The field is private, so only three spots change: the declaration, the assignment with the game-over check, and the label text. Unity serialization doesn't matter here because the field is private and not serialized. Nothing testable changes, but I'd still confirm the label still counts down from 20 and that game over still fires at zero.